When a plan is saved to a cloud drive and the user types a file name without an extension in the cloud file picker, the file is stored with no extension at all. The picker's type list shows .mpp, so users expect that extension, and without it the file is hard to recognise or reopen. Names typed with an extension should stay as typed.

Today the save-to-cloud path passes picker.SelectedCloudItem?.Name, or failing that the raw picker.TextBoxFileName.Text, straight to SaveToCloud. A bare name like "Plan Dropbox" therefore lands in the cloud folder with no extension. I plan to read the typed text once and append ".mpp" only when Path.HasExtension reports none. When an existing item is selected, its name is still used unchanged. I am not appending unconditionally, because that would double the extension for anyone who already typed ".mpp" and would override an explicit ".xml". A name that merely contains a dot is the edge case: HasExtension treats it as already having an extension, which I accept.

The cloud round-trip test currently types "Plan <drive>.xml". I change it to type the bare name, so the default-extension path is exercised, and to expect "Plan <drive>.mpp" on disk. That includes the BaseCamp case, which copies the file from Box's folder, so its source path must move to .mpp too.